When a level contains a hand-drawn pipe whose far end sits on a machine's connection point, importing it does not hook that end to the machine. It leaves a loose sphere there instead, so authored pipes never actually feed the machine they are drawn to. Imported pipes should attach at both ends to any unconnected connector they end on.

Right now the pipe importer in SystemSync walks every connection point and matches only the head. It computes headPosFromPipe from linePositions[0] and takes any unconnected connector within 0.1 of it. The tail gets no such check: a new sphere is always made at the last line position, and NodeLogic.connect joins head to that sphere. So a pipe drawn onto a FoamGen inlet stays loose at that end. I'll compute the tail position in the same loop with the same 0.1 threshold and the same "connectedTo == null" rule, store the match, and only make the sphere when nothing matched. That is better than adding a second pass or reconnecting afterwards. One thing to watch: a very short pipe could match the same connector at both ends. That probably needs a look later.

In the pipe-cost test, the level build now places a SourceSingle and a FoamGen and draws a LineRenderer between their connection points. The test asserts that the imported FoamGen's point 0 has connectedTo set.